When a config line such as "mac-address-table ageing-time 500 vlan 1" has its ageing time capped, the text after the number appears to be lost in the converted output. The converted line should keep any trailing options, for example "mac-address-table ageing-time 400 vlan 1".

ConvertMacAddressTableAgeingTime calls ReplaceParameter with a regex that has three named groups: FORWARD, PARAM and a trailing group spelled BACKWORD. ReplaceParameter probably rebuilds the line from FORWARD, the new value and a group it looks up by the name BACKWARD. If so, the misspelled group never matches that lookup, and anything after the ageing-time value is dropped from the rewritten line. The existing test only used bare "ageing-time 500" and "ageing-time 400" lines, so the problem went unnoticed. I still need to confirm the lookup inside ReplaceParameter.

The simplest fix is to rename the group to BACKWARD so it follows the helper's convention. Adding a special case in ReplaceParameter for the typo would be the wrong approach. It is also worth checking other ReplaceParameter patterns for the same misspelling. The test should feed "ageing-time 500 vlan 1" and expect "ageing-time 400 vlan 1", with the INFO message quoting the full original line and "(500->400)". A plain 400 line should stay unchanged.